The sig-group wizard has the same "run the worker now, or queue a restart if a cancelled run is still finishing" logic written out twice, once when generation starts and once when resuming from pause. That duplication is easy to let drift. It should live in one place so both paths behave identically.

Today the start handler and the resume branch of page_StopButtonClick (when paused is false) each check workerThread.IsBusy. If the worker is busy they set restartPending, and otherwise they call RunWorkerAsync. The resume branch carries a comment explaining this. The two copies are identical now, but a fix made to one could easily miss the other. I'll pull the check into a private StartRun method and move the comment onto it as its summary. Both call sites then call StartRun.

Ordering stays as it is. In the start path, generationStartTime is still set before the run starts, and StopButtonEnabled and paused are set afterwards. In the resume path, the button text and PageBusy still follow. Behaviour should not change, so a test only needs to confirm two things: resuming while a cancelled run is still busy sets restartPending, and resuming when the worker is idle starts it right away.